The editable report settings class in the Vallalia.Beratung.Editable namespace no longer compiles cleanly after the surrounding type and namespace layout changed. Its yes/no settings name their type converter through a qualified form that no longer binds as intended. The short names of the evaluation types it uses, such as Auswertung and BilanzBereich, are no longer unambiguous either. I want the file to build again with no change in behaviour. Every boolean setting should still show as Ja/Nein in the property grid, and the evaluation types should still be the ones from Vallalia.Bilanz.Auswertung2.

Right now every boolean option on this settings class carries the same group of attributes: Category, DisplayName, Description, a TypeConverter, and RefreshProperties.All. The TypeConverter is written as typeof(Design.JaNeinConverter). These options include NETDavonPosition, NETVorspalte, NETProzentZurGruppe, NETHauptspalteAnpassen and the others from the "Darstellung", "Konto", "Wert", "Spalten" and "Vorjahre" groups. The qualified form depends on "Design" resolving, from inside Vallalia.Beratung.Editable, to the namespace that holds the converter. That lookup is what fails now. The other edits in this reorganisation point the same way: FormatEditor and Adressen are now imported with using static, so names that were once namespaces are now types. I suspect "Design" now binds to something other than the namespace holding JaNeinConverter, or to nothing usable at all. I still need to check what the short name binds to in this file.

The fix I prefer is to drop the qualifier and write typeof(JaNeinConverter). It lets normal using-directive lookup find the converter. I could write the fully qualified name at each site, but that repeats a long path more than twenty times. It would also break again the next time the layout shifts. The bare name relies on one import in the file's using block. I need to confirm that an import already in that block brings in JaNeinConverter, and that no second type with the same name is visible. A second one would give an ambiguity error, or worse, bind quietly to a different converter. This matters because an attribute type argument that binds to the wrong TypeConverter would still compile. The property grid would then show True/False, or fail to convert edited values.

The second problem is the evaluation types. The class refers to Auswertung, AnlagenspiegelArt, AuswertungsVerdichtung and BilanzBereich. They are meant to come from Vallalia.Bilanz.Auswertung2. Once other namespaces come into scope, the short names can collide, and a plain using of the whole Auswertung2 namespace would pull in more names than this file needs. So I add one using alias per type, each pointing at the Auswertung2 type. The aliases pin those four names exactly and leave the existing usings and every use site as they are. Another file in this change uses the same alias approach for ReportBaseEx, ReportSettingsBase and ReportViewTxtManager, so the pattern stays consistent.

Edge cases: an alias name shadows any type with the same name that comes in through a namespace import. That is the intent here, but I should make sure no code in the file actually needs a different Auswertung. An alias also cannot be used where the type is generic, so I need to check that none of the four are generic. Display names, categories, descriptions and the property bodies stay as they are, so the grid layout and saved values are unaffected.

Nothing else in this file should need editing. Other files touched by the same reorganisation get their own fixes, such as the using static imports and the [Serializable] attribute coming off BausteinKuerzelAfaNet. Those stand on their own and do not depend on this file.

For a test, building the project is the first check. Beyond that, a reflection test should read the TypeConverterAttribute on each NET… boolean property and assert that it names the intended JaNeinConverter type. Editing one of these properties in a property grid, or calling the converter directly, should still turn true and false into the Ja/Nein strings and back. Properties typed with the aliased enums or classes should report their declaring namespace as Vallalia.Bilanz.Auswertung2.